The battle tests have no coverage for a giant boss fight. I want a test that plays a real boss quest from login to the result page and checks that every boss part ends at zero HP and that the server records a win. That way, regressions in multi-part boss battles get caught.

The existing battle tests, like the damage-by-attribute one, start through ToBattle() and check single mechanics. Nothing drives a boss battle to its end. The boss quest is reached by a different path: login, the quest button, City_4, a walk to the Slime Marsh, then the sub-quest, friend select, start and skip. So I script those taps with PlayerSession directly rather than reuse ToBattle(). The waits of 8 and 4 seconds cover the walk and the intro before skipping.

Once I'm in the battle, I grab Battle.giantBoss and first assert that Battle.battleType is Boss. That way a wrong quest fails early and clearly. I take the reference before the battle plays out, because the static probably gets cleared or replaced when the scene ends. PlayUntil with "quest_result_page" and a 120-second cap then runs the fight. Afterward, every part's unitContext.parameter.hp should be 0, and the battle_result request body should contain "win":true. Together these check both the client state and what actually gets reported.